The screen/popup base classes expose their event-loop object under the unclear name `aox`. Every window and popup calls `aox.RaiseEvent`, `aox.RunLoop`, `aox.EnqueueEvent` and `aox.CancelLoop`, and the name says nothing about what it does. Callers should reach it under a descriptive name, `controller`, with behaviour unchanged, so the UI flow code reads plainly.

In this popup, the cancel button's listener raises GoBackEvent through `aox`. The flow method initializes handlers and awaits `aox.RunLoop(eventLoop)` before hiding. The two purchase handlers raise GoBackEvent and then enqueue `GarageWindow.ChangeCarClassEvent(0)`. The order matters: the loop closes first, and the queued class change runs after the popup is gone, as the existing comment says. The only trouble is the name. `aox` is a member that probably comes from the shared `ScreenSingleton` base, and it is hard to read. I'm renaming it at every use site to `controller`.

The member is probably declared once in the base class, so the rename has to land there too. Every screen that touches it has to change at the same time: ChangeNamePopup, EndlessCodePopup, the career popup, the pause popup, GarageWindow and others. Otherwise the build breaks. A purely mechanical rename keeps the RaiseEvent/EnqueueEvent split and its ordering exactly as it is. I'd check that nothing reaches `aox` through reflection or serialized fields. A test only needs to confirm that the project compiles, that cancel still closes the popup, and that purchase still closes the popup and then changes the car class.